The Visio profiles test never touches the "name already exists" path in the BPMN Save As dialog. It always types a fresh name, so nothing checks that saving over an existing profile warns the user and lets them choose another name. The test also does not check that the confirmation messages carry the BPMN Visualizer caption, or that the About box is titled "About BPMN Visualizer". The test should cover these user-facing behaviours so that a regression in the duplicate-name warning or in the captions gets caught.

Today the handler for EAObdatoBPMNSaveAs in the profiles test types `copy` into txtName, clicks btnAdd and reports the dialog as handled. That means the branch where the entered name collides with an existing profile is never run. The handler also treats the dialog as done as soon as the click happens, whether or not the save went through. The assertions at the end only check the exported metadata and that some export message appeared. The About test only checks for "Invalid".

I want the first Save As attempt to reuse `profile` itself, which already exists, and the second to use `copy`. A `saveAsTries` counter captured by the lambda does this, because Run keeps re-entering the handler for each dialog it meets. For the retry to happen, the handler has to return `PerformClickAndTrue() && saveAs.Result`. After the rejected first attempt the dialog should then count as not done, and the second attempt can go through. I'm assuming the dialog sets Result to false when it rejects the name and stays open or reappears; that still needs a look. The alternative is to pre-create a duplicate profile, but that adds setup, and the existing profile is already right there.

The test should pin down two messages, each starting with "BPMN Visualizer\n": one containing "'<profile>' already exists" and one containing "has been saved". That checks both the warning text and the caption prefix. The About test should assert that the texts start with "About BPMN Visualizer\n".